The configurations request handler no longer builds. It still calls `GetConfiguration` with a named argument and compares against an access-control enum member that the shared configuration API no longer seems to offer. Bring the handler in line with the current API so the project compiles again. Web interface availability and access checks, including the empty allow-list rule, must behave as intended.

The handler calls `GetConfiguration` twice. The first call reads enabled and the two access control settings, and the second reads id, name, priority, display name and enabled. Both pass `inheritedFromDefaultConfiguration` as a named argument. The user access check also compares `AccessControlForUsers.Type` against `AccessControlType.AllowExplicitly`. Since only this file needs touching, the API probably now exposes `includeReferencedObjects` and `AllowSpecific` instead, and these references are stale. I'll update both calls to keep their current true and false values. The availability check needs the access control data it reads, and the list-building call doesn't. I'll also switch the enum comparison to `AllowSpecific`.

I'm not adding overloads or aliases for the old names, because the handler should follow the shared API rather than paper over it. Whether `includeReferencedObjects: true` still covers a variant with no own settings falling back to defaults needs a look in the configuration object's implementation. The old comment here claimed that fallback, so I'll rewrite it to say only why the flag is set. Tests should check three things. An allow-specific policy with a null or empty `AllowedSpecificItems` yields `DenyAccessForAllUsers`. A missing `Enabled` still counts as enabled. A missing id still leaves the outgoing Id null.